The carcass left behind when a unit dies is tuned with bare numbers scattered through its code: how long it lies still before it starts to flicker, how fast its death animation steps, and how long the flicker lasts. The same timer value is repeated in several places. These timings should be named, tunable values kept in one place, with no change to how carcasses behave now.

Right now Carcass hardcodes 4000 for carcassTimer in three places: the field initializer, the constructor and the reset method that lets an idle carcass be reused. It hardcodes 50 as the animTimer threshold for stepping the death animation frame, and -1000 as the point where the random-alpha flicker stops. If someone changes one copy of 4000 and misses another, a new carcass and a recycled one will behave differently. I'll move these into a CARCASS group of constants: DURATION_BEFORE_FLASH, ANIM_SPEED and FLASH_DURATION. Other gameplay classes, such as the pteradon's rock offset, are probably getting the same treatment.

The flicker check reads carcassTimer > -1000, so FLASH_DURATION needs to hold a positive 1000 and be negated where it is used. That keeps the name meaning a duration and not a negative threshold. The comparisons stay strict, > 50 and > -FLASH_DURATION, so timing is identical at the edges. I still need to check that the CARCASS holder exists or add it with these exact values. A test should pin down that a fresh carcass and a reset one start with the same timer. It should also check that the death frame advances only once animTimer exceeds 50, and that the flicker runs until the timer drops to -1000.